The Fx code in the Kits has cryptic or misleading local names like `privC`, `o`, `p`, `from`, `baseC`, `tv`, `v2`, `technique`, `caster`, and a field `flames` that a local shadows. They make the effects and combat code harder to read. The locals should be cleaned up with no change to behaviour.

In the popup routine here, a local `privC` holds the purple ring colour. It is used exactly once, in the first `Core.Fx.Ring` call. The second ring already passes its colour inline, so the local only adds a cryptic name. I can inline `new Color(0.75f, 0.6f, 1f, 0.9f)` into that call. The colour values and ring arguments stay the same, so the visuals do not change.

The same pass touches the other Kits files. There I rename instead of inline, because most of those locals are used more than once. In those files: `o` becomes `at`, `p` becomes `clip`, `from` becomes `dir`, `baseC` becomes `baseChance`, `tv` becomes `target`, and `v2` becomes `vel`. In ClashPower, `technique` becomes `route`. In the meter code, the local `caster` becomes `center`. The field `flames` becomes `withFlames`, so the local `DisasterFlamesEffect flames` no longer needs `this.` to tell them apart.

Each rename has to cover every use in its scope. Nothing should test any differently, since every colour, radius and argument stays the same. A compile plus a quick look at the effects should be enough.